Input methods loaded from sandboxed plugins do not work from the host: their option sets do not reach the host as live objects, and saving options through CustomToBinary returns an unfilled buffer. Options set inside the plugin should be visible to the host and saved correctly.

Today InputCustom is a plain class. The option masks are set on it in the plugin domain, and the host has to use that same object across the AppDomain boundary. A plain class cannot be used like that: it either fails to marshal or, at best, arrives as a copy that stops tracking the plugin's state. Deriving from MarshalByRefObject keeps the instance in the plugin domain and gives the host a proxy to it. That raises a second problem. CustomToBinary writes into an array the caller passes in. Over remoting, that array is copied into the plugin domain and not sent back, so the host's buffer stays untouched.

Returning a new byte[] would also fix this, but it would change IInputCustom and every implementation. Marking the parameter [Out] keeps the signature and makes remoting copy the filled array back. The attribute has to go on the interface and on every override, including the WeatherTyping one, which needs at least 19 bytes. Proxies can also expire under remoting leases, which the loader has to handle. A test should create an option set in the sandbox domain, call CustomToBinary from the host, and check the bytes match a same-domain call. It should then round-trip those bytes through CustomFromBinary.